The auto-numbering plugin works, but its naming is messy and hard to read. The prefix lookup method is misspelled as GetPrifix, the settings record parameter is called Autonnumber, and some locals have meaningless names such as allbertel, StringValue and condition1. One parameter, Service, is capitalised and another parameter shadows a class member. Please clean up these names to follow normal C# casing and say what each thing holds. The numbers the plugin produces, the prefixes and separators, and the counter updates must stay exactly the same. This is purely for readability and easier maintenance.

The plugin reads the target entity's logical name in Execute, looks up a prefix through GetPrifix, and later calls UpdateEntity. UpdateEntity first touches the pm_autonumber settings record to lock it, then re-retrieves it. It reads pm_beginnumber and pm_uniquenumber, works out the next number, writes the prefixed string into the target attribute, and saves the advanced counter. The logic is fine for my purpose. The problem is that the names hide what it does. Autonnumber has a doubled n and odd casing for a parameter. StringValue says nothing about the formatted number it holds. allbertel is a name I cannot explain at all. condition1 implies a second condition that does not exist. GetAllAutoNumbers takes an IOrganizationService named Service, while every other method uses lowercase service.

I want a pure rename with no behavioural change. The settings record parameter becomes autoNumber, and the formatted number local in both branches of UpdateEntity becomes number. In GetPrifix, the collection becomes autoNumbers. The query condition becomes condition, and the Service parameter becomes service. I am tempted to tidy the surrounding logic while I am here. The redundant else-if that re-tests pm_isauto == false, the duplicated prefix/separator expression, and the empty-string initialisation followed by immediate assignment all look like candidates. I will leave them exactly as they are. Mixing structural edits into a rename makes the change much harder to verify by reading. This plugin hands out document numbers under a lock, so a reviewer should be able to confirm that nothing but identifiers moved.

One detail needs care. GetPrifix currently names its first parameter EntityName, the same as the class-level EntityName that Execute assigns just before the call. Inside the method every reference resolves to the parameter, so renaming the parameter to entityName changes nothing at runtime. It does remove the shadowing, which is a real readability trap. I need to make sure I rename every use inside the method: the equality check against "pm_purchaseorder" and the argument passed to GetAllAutoNumbers. If I miss one, it silently binds to the field instead. Today that field holds the same value, but only by coincidence of call order.

Renaming GetPrifix is the one change that is visible outside the method body, because it is public. I have to update the call in Execute. I also still need to search the project for anything else that calls GetPrifix by name before I rename it, since a missed caller would fail to compile. UpdateEntity and GetAllAutoNumbers keep their names. Only their parameter names change, which does not affect positional callers in C#. It would affect named-argument callers, so that is worth a quick look too.

The comments that explain the locking order, the GetAttributeValue defaults, and the meaning of the stored counter for pm_isauto true versus false stay. They describe behaviour, not names, and they remain accurate. The attribute logical names such as pm_uniquenumber, pm_seperator and pm_prefix are schema names, not code identifiers. The misspelled pm_seperator must stay as it is, or the attribute lookup breaks.

A test should pin down that outputs are unchanged. With a mocked organization service, take a settings record with pm_isauto true and counter 5. It should produce the prefix, the separator (or "-" when absent) and 0006, and store 6. The manual case where begin equals counter should hand out the begin number and store counter plus one. The manual case where they differ should hand out the counter and store counter plus one. When the settings record lacks pm_prefix, the "PORD" fallback should be used. The prefix lookup should return pm_prefix from the first matching record for pm_purchaseorder.